In the confirm-cancel handlers for exams and lab orders, the local variable that holds the value read from the "住院ID" column is named patientID2. It sits right next to patientID, so a reader takes it for a second patient identifier. It is actually the admission (inpatient stay) ID. The name invites mistakes, such as swapping the two arguments when calling Exam_ConfirmCancel or Lab_ConfirmCancel. Please give it a name that says it is the admission ID, in both the exam branch and the lab branch. Behaviour must stay exactly the same.

Today the exam branch loads tblLis through BLL.Exam.Exam_base.Get_ExamBillItem_New, and the lab branch loads it through AdminBLL.Lab.LAB_base.Get_LisBillItem. Each branch declares patientID as an empty string and patientID2 as "0". It then fills them from the "PatientID" and "住院ID" columns of the first row. Later, when ResultFlag is at least 4 and not 9, it passes both as the second and third arguments to Exam_ConfirmCancel or Lab_ConfirmCancel. The code is correct, but patientID2 says nothing about what the value is. Since "住院ID" means the admission ID, that is the name I'll use: admissionID.

This is a pure rename, so I keep it narrow. The "0" default stays, the column lookups stay, and the argument order in both ConfirmCancel calls stays. I could also rename the matching parameter in the BLL methods. Those belong to other files, though, and this task only covers this handler's readability. What the BLL signatures name that parameter still needs a look; if it is also vague, that is a separate change. I'm also leaving the other locals alone, such as 就诊号 and the mixed-case ExamClass and RecipeNo. Renaming those would spread the change with no clear gain.

The two branches are separate scopes, each declaring its own locals, so I rename in both and make sure no use of patientID2 is left. In each branch there are three spots: the declaration, the assignment from "住院ID", and the argument in the ConfirmCancel call. Any remaining reference would be a compile error, so the compiler catches anything I miss. I also need to confirm admissionID doesn't clash with another local in the same method. It doesn't appear in the visible context of either branch, but I'll check the rest of the method.

No new test is strictly needed for a rename. If tests cover confirm-cancel, they should still pass unchanged. Ideally a test would check that the value from "住院ID" reaches the third argument of Exam_ConfirmCancel and Lab_ConfirmCancel, and "PatientID" reaches the second. It should also check that the success text "取消确认成功！" is still written under the same ResultFlag conditions. That pins down the argument order the clearer name is meant to protect.